When several movements are billed for one booking, S111 keys each billed item line (CRMov4) on the booking's first date plus the current movement's sequence. The stored date is therefore wrong for later movements, and the duplicate check can match a line from a different movement. Each line should carry and be matched on its own movement's date.

Right now S111 builds its lookup key for CRMov4 from AV18CMEmpCod, AV19CMFilCod, AV21HTDApDta, AV10HTDApMovSeq, AV13CEProCod and AV17CRMov4Ite. If fetch 13 finds nothing, it inserts a line with A2802CRMovDta set to AV21HTDApDta. AV21HTDApDta is the booking's first date, as the summary comment says. The sequence comes from the current movement, though, so the key mixes data from two sources. For a movement on a later date, the line is stored under the wrong date. Two movements on different dates that share a sequence number would also collide, and the second would be skipped as "already present".

The fix is to use the current movement's date, A4950HTDApMovDt, both in the fetch parameters and in the value assigned to A2802CRMovDta. The check and the insert have to agree, or the duplicate test would no longer guard the key actually written. I also update the summary comment to match. I still need to confirm that A4950HTDApMovDt is loaded for the current movement at the point S111 runs, probably from the cursor that iterates the movements. I should also check whether AV21HTDApDta has any remaining use. The error-on-open path stays as it is. A test should bill a booking whose movements fall on different dates and check that each CRMov4 line carries its own movement's date, and that rerunning inserts nothing new.